When a player logs in after an arena season has ended, the client shows no settlement for the previous season and the season reward is never granted. Wanted: on login, a settlement popup appears showing last season's month, the grade and stars earned, and the reward. Closing it grants the reward diamonds on the server, and the new total shows on screen.

Today nothing in the login flow carries last season's star count to the client, so no settlement screen opens and no diamonds change hands. I need the server to remember each player's last-season stars and report them on login, and the client to open the arena settlement view, here the ViewArenaBaa window. That view should fill in the previous month (server time is UTC+8, so the month is the UTC now plus eight hours, minus one month) and the reward amount. After the player dismisses it, which takes two taps, the server should credit the reward. I credit on the server rather than adding it locally on the client, so the balance shown afterwards is the one the server returns.

The test server needs a hook to seed last season's stars for a player, which will probably be SetLastSeasonStars. The star-to-grade mapping must hold at the boundary the test uses. Eight stars should come out as the second grade (白银) with three stars and a reward of 20 diamonds. The test pins the popup contents, that it closes after two taps, that the diamond count reads 120 (100 + 20), and that no exception is logged.